The file paths for the bundled database and the OGM wave files are built by gluing folder names together with a hard-coded backslash. This is fragile. If Application.StartupPath or the registered data folder (ProgramBase._RegPath) already ends with a separator, the joins can produce doubled separators. The code also depends on Windows-style separators. The initialization routine that copies at-1000.db and the channel 1 and channel 2 greeting files should build these paths the standard way. The export code should do the same, so that path handling is consistent across the application.

Right now the initialization code builds source and destination paths with string.Format and a literal "\\" between parts. There are two places where at-1000.db is copied from Application.StartupPath to ProgramBase._DataBaseFilePath, one of them after a Thread.Sleep(1000) retry. There are also two places where the wave file named in MessageTbl for MessageChannelId 1 and 2 is copied from StartupPath\OGM to _RegPath\OGM. Each of these concatenates without checking whether the base already ends with a separator. If _RegPath ends in a backslash, the result contains a doubled separator. The joins are also tied to one separator character.

I plan to replace each format string with System.IO.Path.Combine, using its multi-argument overload for the three-part OGM paths. It is the framework's own join and it handles a trailing separator on the base. The export routine in the other file is being converted the same way, so the two stay consistent. I prefer this over trimming trailing slashes by hand. One caveat to watch: Path.Combine returns only the later argument if that argument is rooted. So if a WaveFile value in the table were ever an absolute path, the base folder would be dropped. Values are probably bare file names, but this deserves a look. The destination _DataBaseFilePath is already a complete path and is left alone. The overwrite flag on the database copies stays true, and the OGM copies keep their existing arguments.

A test should pin down the resulting paths when the base directory does and does not end with a separator.